Limiting the poser camera to a horizon bounds miscomputes how far the view reaches sideways. Unity's fieldOfView is the vertical angle, so on a wide screen the horizontal range comes out wrong. The camera then clamps against the wrong edge. The horizontal reach should match what is actually on screen.

In PoserCamera the code builds the side-facing rays by scaling the vertical half-angle. It takes range_full_h as fieldOfView * aspect * 0.5 * view_ratio, with view_ratio at 0.7. That multiplies an angle by the aspect ratio. But the aspect ratio relates the tangents of the half-angles, not the angles themselves. At 60 degrees and 16:9 this overstates the horizontal half-angle: the linear product is about 53 degrees, while the true value is about 45.7. The correct horizontal half-angle is atan(tan(vertical half) * aspect). I convert the vertical half to radians, apply this, convert back to degrees, and then apply view_ratio as before. I keep the angle-based AngleAxis rotations because the rest of the routine works in degrees.

CameraFollow2dMainSub has the same mistake in theta_h_rad and needs the same tan/atan fix. A test should put the bounds off to one side, tilt the camera down by 45 degrees, and check that the look-at x equals 19 minus 10·tan(0.7·half_h).